The expression operator and join-type names used throughout SQL conversion are inconsistent and terse: equality, multiplication, string conversion and join kinds use mixed naming styles that read poorly next to the comparison operators. The names should follow one clear, descriptive scheme across the codebase, and every place that builds expressions, including this order-constraint SQL builder, must keep compiling and produce exactly the same SQL as before.

The operator members are being renamed across the project: OperatorEnum.Equal becomes EqualTo, Times becomes Multiply and ConvertToString becomes CastToChar, alongside the comparison and join-type renames elsewhere. This file builds two kinds of expression with the old names. One is the GROUP_CONCAT ordering key: the order-by expression is multiplied by 1.0, converted to a string, and then has 0.0 times 1.0 added, so it stays a computed expression that gets selected in the subquery. The other is the partition correlation, an equality between the colMapper and colMapperAll mappings of each partition expression, ANDed into whereExp. Once the enum changes, these references stop compiling, so I only swap the member names and leave the expression shapes alone. Keeping the tree identical is the point, because the subquery selection hack depends on its exact form.

I am not adding aliases or keeping the old names as obsolete members. Doing that would leave the two naming schemes side by side, which is what the rename is meant to end. Anything else still using Equal, Times or ConvertToString has to move in the same step. I still need to check that the SQL converter maps CastToChar, Multiply and EqualTo to the same SQL text the old members produced. A test should pin the generated SQL for a partitioned ordering constraint, covering the mapped key string and the partition WHERE clause, and compare it against the prior output.